The two isXmlValid overloads in the FrontendXml namespace keep their result in a local named bb, which says nothing about what it holds. Give it a meaningful name that matches the project's naming, so that the validation helpers are easier to read and maintain, without changing any behavior.

Both overloads of isXmlValid work the same way. One uses the static FileName and the other takes a filename parameter. Each starts with a boolean false, checks that the name is non-empty and that File.Exists is true, and then tries doc.Load on an XmlDocument. The boolean is set to true only if the load does not throw, because the empty catch swallows any failure, and the method returns that boolean. The local is called bb, which tells a reader nothing. I'm renaming it to valido, which fits the Spanish-leaning naming probably used elsewhere in the project and states what the flag means.

The rename is purely local. The variable isn't visible outside each method, so no callers or other files need to change, and the signatures, the conditions and the silent catch stay exactly as they are. I'm deliberately not merging the two duplicated overloads or touching the exception handling here, to keep this a behavior-neutral cleanup. No new test logic is needed. The existing expectations should still hold: false for an empty or missing path, false for malformed XML, and true for a loadable document.